The example game's abilities and wizards are incomplete. The Punch and Shoot abilities have no display name, and wizard prefabs carry no name of their own. As a result, analytics that record ability use, such as the ability_data event sent when a level is finished and the game is quit, do not come out cleanly. The example's abilities and characters should be named the way a designer would set them in the inspector, so that a full play-through records its analytics without logging any game errors.

Right now the example builds the Seer's and Witch's Punch assets by setting only standardDamage, and the Cop's Shoot asset by setting only standardDamage and range. Use Intel and Use Laptop, by contrast, already set displayName. Anything that labels or codes abilities by name, such as the analytics ability encoder, probably sees an empty name for Punch and Shoot. I give each of them displayName inside its setup lambda, which fits the pattern Asset<T> already supports. The single-statement Punch lambdas become block bodies.

Elsewhere, the ability and goal encoders need an AutoRefresh once every ability exists, since the editor would have stored their codes. Wizard prefabs need displayName taken from classData.personalName, while enemies still get theirs from their class. The master assets for Use Intel and Use Laptop should not hold an interactible. The tools test should then assert that ability_data appears in the events file and that Game.Errors stays empty.